The native interop layer gives unrelated Objective-C runtime operations the same one-letter names. Allocating a class pair, adding a method, registering a class, sending a message, creating an instance and releasing an object are all told apart only by argument shape. The same letter can even mean opposite things: one name both creates an instance from a class name and releases a handle. The text-field bridging code and its callers are hard to read and easy to get wrong. I want each operation to have a descriptive name of its own, with native behaviour left exactly as it is.

In the text-field bridge, the static setup builds a JTTextDelegate subclass of NSObject. It attaches controlTextDidChange:, controlTextDidEndEditing: and control:textView:doCommandBySelector: handlers with their type encodings, registers the class and then creates the shared TextDelegate instance. BridgeClass does the same for a text field subclass with a becomeFirstResponder override. Every one of these runtime calls is spelled NativeApi.A, and the only difference between them is the argument list. Creating the delegate instance uses NativeApi.C with a class name. Teardown uses NativeApi.C on the view handle to release it. The only thing telling a reader which step is which is the comments.

The root problem is that these overloads are keyed on argument shape, not on meaning. A call like A(delegateClass) reads the same as a message send unless you look up its signature. A misplaced handle can quietly bind to a different overload that happens to match. I want each runtime operation to get its own name: AllocateClassPair, AddMethod, RegisterClassPair, NewObject and Release here, and Send for message sends with a return value in other files. Signatures and behaviour stay the same, so every call compiles to the same native call it does now. I prefer this to adding more comments or local helper wrappers in each caller, because the confusion lives in the shared API. Fixing the names once fixes every call site. The single-letter names that remain, such as B for selector lookup and the b, D and f forms, are a separate question, and I am leaving them for now.

The ordering the comments describe must survive. Methods are added before RegisterClassPair, and NewObject runs only after registration. The teardown order also stays as it is: the entry is removed from Controls, the delegate is cleared, the view is removed from its superview, Release is called, and the handle is zeroed. The delegate types td, th and tf and the encodings "v@:@", "c@:@@:" and "c@:" do not change. The main risk is a stale call that still compiles. Because some one-letter overloads stay, for example the A call taking a nuint for setCollectionBehavior:, an old call site I miss could bind to whatever overload still matches instead of failing to build. I have to check each old call site's argument types against what remains.

The rename reaches well beyond this file. The window code releases its tracking area, view and window, and sends appearanceNamed: and beginModalSessionForWindow:. The screen enumeration sends objectAtIndex:. The image-decoding path releases its stream through the NativeApi in Apartments.Models. I will search the whole project for every use of the affected overloads and convert them in the same pass so that nothing is left half-migrated.

Because behaviour is meant to stay the same, tests should pin down the observable effects, not the names. The delegate and bridged classes should register, and a new text field should be created with the shared delegate. A text change should reach ResetDefaults, and ending editing should clear native focus. becomeFirstResponder should still report focus only when the superclass accepts it. Disposing a control should release its view and zero the handle without crashing. A clean build with no calls left on the retired overloads is the other check.